The permission-report host input option code (the get, set and save routines for a report's scan-profile choice) still types its profile-type and host-input-option parameters with the older ReportConstants enums. Meanwhile, the scheduling and domain-tree code that passes these values around is moving to the shared NTFSManagerCommon enums for the same concepts. I want this file aligned with the shared enums so callers can pass values without conversions or mismatched-type errors. I also want one definition of "profile type" and "host input option" across the project. Behaviour must stay exactly as it is today.

At present, GetPermissionReportHostInputOption takes ByRef ProfileType As ReportConstants.ComputerListType and resets it to spTypeUnknown up front. SetPermissionReportHostInputOption takes ReportConstants.HostInputOption2 and ComputerListType. SavePermissionReportHostInputOption takes both by reference, deletes the existing row, and inserts a new one only when the option equals HostInputOptionFromScanProfile. None of that logic needs to change. What needs to change is the type vocabulary. The scheduling routines (SetReportHostInputOption, GetScanProfileType, the save routine there) and GetReportHostInputOption_UserScanProfile are being retyped to NTFSManagerCommon.ScanProfileTypeEnum and NTFSManagerCommon.ReportHostInputOptionEnum. If this file keeps the old types, values flowing between the two sides cross enum boundaries. The ByRef parameters are where that hurts most, because VB won't pass a variable of one enum type ByRef to a parameter of another without an explicit conversion.

The fix is a straight retype. ProfileType and ScanProfileType become NTFSManagerCommon.ScanProfileTypeEnum. ReportHostInputOption and HostInputOption become NTFSManagerCommon.ReportHostInputOptionEnum. The spTypeUnknown reset and the HostInputOptionFromScanProfile comparison then refer to the new enums. I could instead add CType conversions at the call sites, or keep the ReportConstants enums as aliases. Both would leave two parallel definitions of the same concept, which is exactly the drift this is meant to end. Since the sibling files are moving these types to the shared enums, this file should follow.

The edge cases are about numeric values. These routines persist the option and profile type to database rows and read them back, and the Short return of GetPermissionReportHostInputOption is probably compared against option values elsewhere. So the integer values behind spTypeUnknown, HostInputOptionFromScanProfile and the other members in the NTFSManagerCommon enums need to match the ReportConstants ones. Otherwise existing rows would be misread. I need to check those definitions before relying on this. The local HostInputOption inside GetPermissionReportHostInputOption is a Short, so that variable is unaffected. The IsSearchReport coupling noted in the Save comment is unrelated and stays as it is.

Every caller of these three public members has to compile against the new types. That means report forms and any code declaring locals as ReportConstants.ComputerListType or HostInputOption2 before passing them ByRef. Those need retyping too, and I still need to search the project for them. The old ReportConstants members may become unused. Whether to delete them is a separate decision once nothing references them.

A test should save a permission report with HostInputOptionFromScanProfile, a profile name and a non-unknown profile type. It should then read it back through GetPermissionReportHostInputOption and confirm the same name and type come back with a nonzero result. It should also save with a different option and confirm the getter returns 0, with the profile name Nothing and the type spTypeUnknown.